CharacterControl has a set of small bugs that break gameplay. A character released from a drag never gets its colliders back. Foot IK handles are never created. Aiming does not start the aim IK. A takedown leaves its pending flag set. The short MoveNoNavigation overload hands a direction over as a rotation. The weapon-animation and character-aim checks still use the old CharacterItem enum names. A character's tag also needs to be reapplied to all its children after setup, and a behavior tree should be creatable from the editor with its variables ready. Characters should drag, aim, take down and move correctly.

I start with the drag. _Drag_EXECUTE turns the child colliders off when collidersEnabled is true. At the end it tests collidersEnabled again to decide whether to turn them back on. setChildColliders(false) very likely clears that flag, so the second test fails and the dragger stays without colliders for good. The fix is to remember the state in a local, wereCollidersEnabled, before switching anything, and to restore from that. I will not reread the flag.

In the IK handle lookup, the LeftFoot and RightFoot cases just break, so ikh stays unset for feet. The hand cases already give the pattern. If isSys, reuse or create the system handle with _CreateIkHandle; otherwise reuse or create the user handle. The feet need _ikSysLeftFoot, _ikLeftFoot, _ikSysRightFoot and _ikRightFoot fields. I still need to check that these fields exist and that the later cleanup code clears them the way it clears the hand handles.

On aiming, _AimWeapon sets animator "aim" to true and waits a frame but never starts the aim IK. I call _BeginAimIK() after WaitForEndOfFrame, so the IK starts once the animator has taken the bool. The other path that sets "aim" when a weapon is selected gets the same treatment and starts the _RunimIKImpl coroutine. That name looks odd, but I am keeping it as it is. In the takedown, _isTD is set when execution begins but _isTDPending is never cleared there, so I clear it at that point, after the mutex wait. The one-argument MoveNoNavigation passes transform.forward into a parameter that the other overload treats as a rotation. I pass transform.eulerAngles instead, so the character keeps its heading and does not turn toward a rotation built from a direction vector.

The CharacterItem enums seem to have been renamed. The weapon-anim check compares against WeaponAnim.Custom where it used None, in both equip paths. The aim check uses WeaponCharacterAim.Head where it used CharacterAimPosition.UnderArm. The Head branch stays empty and the else branch still applies the offset. I should confirm in CharacterItem that Head is the member that really means "aim at the head with no offset". If it is not, the mapping has to change.

There are also some structural tidies. The recursive Player/NPC tagging moves into OnChangeTag, which the initialization calls, so it can be reapplied when typeTag changes. GetOuterCharacterControl now defers to CharacterUtil.GetCharacterRoot, which walks the object and its parents for the first CharacterControl, so the walk lives in one shared place. editorCreateBehavior adds a BehaviorTree and declares "m.character" as a SharedGameObject. That matches the name that the enable path already fills through BTUtil.SetGameObject, and it parallels the item-side helper.

For tests, I want to pin down a few things. Dragging with colliders on should leave them on afterwards, and dragging with them off should leave them off. Asking twice for a foot handle, system or not, should return the same non-null handle. After a takedown starts executing, _isTDPending should be false. MoveNoNavigation without a rotation should keep the character's eulerAngles. GetOuterCharacterControl on a deep child should return the root CharacterControl, and it should return null for an object that belongs to no character.